In the shift handover (交班) summary, a bill that has been paid, checked out and then cleared from its table is not counted as settled; it shows up as unsettled instead. Cleared, cancelled and refunded bills are finished and should not count as unsettled.

Today the handover result treats a consumption as settled only when its ConsumptionStatus equals SettledConsumptionStatus and it has a payment. The unsettled count takes every status that is not SettledConsumptionStatus, is above zero, and has no CancelTime. Clearing the table moves a checked-out bill to DiningOrderStatus.LeftTable (100), which breaks both counts. The paid bill drops out of SettledOrderNum and is added to NotSettledOrderNum. Bills that are cancelled (101) or refunded (102) can also fall into the unsettled count when CancelTime is not set.

I'll let the settled filter accept either SettledConsumptionStatus or LeftTable, and still require a payment. For the unsettled count I'll switch from "not equal" to "strictly below SettledConsumptionStatus". Listing every finished status by hand would miss any that are added later. The switch probably relies on the in-progress statuses sorting below the settled one, so that ordering still needs checking. The >0 and CancelTime guards stay as they are.

A test should open a bill, pay it, check it out and clear the table, then assert that SettledOrderNum rises by one and NotSettledOrderNum stays the same.